Several game test classes (social, role and item tests) each keep their own private copy of the same two helpers. One enters the town and waits for the bag. The other lists the active children of a UI parent that carry a given component. The duplicates will drift, and new tests would copy them again. These helpers should live in one shared place that every test can call.

Today SocialTests and RoleTests each define a private static EnterTown and a private static generic Shown<T>. ItemTests defines its own EnterTown and inlines the same child-filtering query inside Names for ItemStore. EnterTown calls RunningGame.EnterServer(0) and then RunningGame.RunUntil until UITownMain is simply shown and LocalMng.Instance.getBagItemList() is non-null. Shown walks parent's children by index and keeps the non-null components whose gameObject is activeSelf, in child order.

RunningGame already serves as the tests' shared harness, with EnterServer, RunUntil, ServerNow and Tips, so I'll move both helpers there as public statics and keep the same bodies. That way behaviour stays identical. I keep activeSelf rather than activeInHierarchy so existing assertions don't shift. Each caller becomes RunningGame.EnterTown and RunningGame.Shown, and Names in ItemTests reduces to Shown<ItemStore>. No new test is needed. The existing ones should pass unchanged, which confirms the move.